The radio data model lives in a namespace tied to the old tuner application, so the shared tuning library cannot cleanly reuse it. It should sit in a shared library namespace. The model also has no way to mark a radio as a 7800 unit, which tuning needs to know.

The Radio class and its companion data-contract class are declared under MackinawTuner. TuningManager in TunerLib has to work with them. I'm moving both into Tuner2Lib and adding a using for it in the TunerLib files that need it. TunerLib probably has its own Radio and Softpot types, so a bare name would be ambiguous. In TuningManager I qualify every Radio and Softpot reference as Tuner2Lib.Radio or Tuner2Lib.Softpot, rather than renaming either type. In GetValuesFromList I type the list as IList so it fits whatever MainList exposes.

Renaming a CLR namespace can change the default data contract namespace. Unless the DataContract attributes set one explicitly, previously saved radio files might stop deserializing. That needs a look. The new private is7800 field sits beside isUHFR1 and isUHFR2 with a public Is7800 property. I'm leaving it out of the data contract, so saved files stay in the same shape and the flag defaults to false after import. A test should check three things: an existing file still loads into Tuner2Lib.Radio, the flag defaults to false, and the flag does not appear in serialized output.